After the recompiled ARM9 routines in this file return through their pop-into-register-and-branch epilogue, they set the CPU's Thumb flag (CPSR bit 5) from bit 0 of R14. That value is wrong. An ARM `bx` takes the Thumb state from the address it branches to, which here is the return address just popped off the stack. R14 may hold something unrelated, such as a return address written before an inner call. This can leave the emulated CPU in the wrong instruction set once the call returns. The Thumb bit should follow the popped return address in every affected routine.

Each of the three routines ends the same way. It restores registers, pops the saved return address into R3 and copies it into a local `branchDest`. It then charges `JumpCycles` and checks whether the target matches `tail`, doing an indirect or tail jump if it does not. Finally it leaves the `for (;;)` loop and calls `ctx.WriteCPSR`, clearing bit 5 and ORing in `(ctx.R14 & 1U) << 5`. Real hardware sets T from bit 0 of the `bx` operand, so R14 is the wrong source. Nothing in this epilogue loads R14 with the popped value, so the flag follows whatever LR held earlier. In a routine that called out, that is the address of its own inner call site, not the caller's.

The value I need is already in `branchDest`. The problem is scope. In the first routine it is declared inside the loop at the point of assignment. In the second it is declared at the top of the loop body. In the third it is declared midway, after the stack adjustment. In all three cases the `WriteCPSR` after the loop cannot see it. I could read `ctx.R3` there instead, as some sibling files do. But `IndirectJump` or `TailJump` run in between and could plausibly change context registers, so the captured local is the more reliable source. I'll move the `uint branchDest;` declaration just before each `for (;;)`, after the `lab_...` label, turn the inner declarations into plain assignments, and use `branchDest & 1U` in the final write.

Moving the declaration means C#'s definite-assignment rules now apply at the `WriteCPSR` call. Every path that breaks out of the loop has to assign `branchDest` first. In these routines each exit seems to follow the pop, but the compiler will enforce it anyway. The third routine is the subtle one: its gotos or loop iterations re-enter the loop body, so the declaration has to sit outside that region. It does, since the label precedes it. I will also keep the `tail` comparison unchanged, because it still masks bit 0 off for the target check.

The same bug plainly exists in many other generated routines, both ARM7 and ARM9. They need the same treatment, each using whichever local or register holds the popped address (`R3`, `_pc`, `raRet`, and so on). Where the old comments say the flag comes from R14, they need to be reworded to refer to the popped return address. For testing, I want a case where R14 and the popped return address differ in bit 0. An ARM caller returning to Thumb code should leave CPSR bit 5 set, and the reverse should leave it clear, whatever LR held.